Callers have to invoke the static helpers IsEnvoyVisibleInProject, CanModifyEnvoy and GetUniqueNameForRename in the SystemModel envoy helpers with the envoy as a plain argument. Code elsewhere is being written to call them directly on an Envoy, like the other envoy helpers, so they should be callable that way.

These three helpers are ordinary static methods that take the envoy as their first parameter. The surrounding new code treats envoy helpers as extension methods: IsScopingEnvoy, IsBuildableOnCurrentTarget, ReferencesPackageInterfaceDefinition and MakeRelativeQualifiedName all hang off Envoy. These three do not, so calls of the form envoy.CanModifyEnvoy() will not compile. The lightest fix is to add `this` to the first parameter of each. Their bodies and visibility stay the same, and the containing class is probably already a static non-nested class, since an extension method needs one. I should confirm that before building.

I do not need new instance members on Envoy or wrapper methods. Existing static-style calls still compile, because an extension method can still be called as a static method. One thing to look at is name clashes. If another imported static class defines an extension with the same name and signature, extension-syntax calls would become ambiguous. A test only needs to show that each helper gives the same result whether called as an extension or as a static method.